Several places in the battle view code carry casts that do nothing. Instantiate calls are followed by an "as GameObject" or "as Material" even though the call already returns that type, and a null is cast to a nullable skill-list struct on the way to a variable already declared with that type. These casts make the code harder to read and look like type conversions, which can mislead anyone maintaining it. They should be removed with no change in behaviour.

Today, when the actor model loads, the code instantiates `_obj.obj` and then applies `as GameObject`. It does the same with `_m_LoadMaterial` and `as Material`. The skill search also starts `_skillList` as `null as RefData.StructSkillInfoList?`. Unity's generic `Object.Instantiate<T>` returns `T`, so if `_obj.obj` is typed as a GameObject and `_m_LoadMaterial` as a Material (probably true, and worth confirming), the `as` casts are identity conversions. A plain `null` converts to the declared nullable type on its own. I am dropping the casts rather than switching to explicit generic arguments, because type inference already selects the generic overload and the result type stays the same.

Edge cases: the position and rotation arguments, the SetParent call and the material assignment to ActorMeshRenderer stay as they are. Nothing new can be null, because an `as` on a value that already has that type yields null only when the value itself is null. The related files get the same cleanup. A test should check that the actor model still ends up parented under the model root and that each actor still gets its own material instance.